Hero grade-up cost data is reached through several different accessors across the codebase. The grade-up popup uses its own cost repository, while other screens use other ones. All grade-up cost lookups should go through one shared source, so every screen reads the same rows the same way.

Today HeroInfoPopupGradeUpUI gets the cost row from HeroGradeUpCostCsvRepository.Instance.Find(type, playerHero.Grade) in two places. One is when it fills the popup. The other is on the path that returns early when no row exists. Other callers use other accessors: CSVDataManager's HeroGradeUpCostRepository, CSVHeroGradeUpCost, and ClientTables. These are separate entry points to the same table, and they could load or key the rows differently. I'm moving everyone onto A.HeroGradeUpCostRepository. Its Find(gradeUpType, heroGrade) first loads the rows from the SQLite store on demand. It skips a row if it is invalid or if its key is already present. It returns null when there is no match.

In this file the lookup is a one-to-one swap. The arguments stay the same and the null handling stays the same: the popup still shows with empty fields, and the second path still returns. The GradeUpType fallback of 1 when heroClientCsv is missing also stays as it is. Whether the old repository can be deleted needs a look for any remaining callers. A test should check that Find returns the expected row for a known (type, grade) pair, and null for a grade that has no row.